The spotanim component and several neighbouring Adventurer components have accumulated older-style C# that makes them harder to read than they need to be. Out variables are declared on separate lines far from where they are filled. Some local names are vague or clash with names used elsewhere in the same file, and a key list is copied twice just to be joined into a log message. I want these files tidied so they read clearly, with no change at all to what players see or to the logged text.

The spotanim component works, but several spots read awkwardly. `Get` declares `OsrsSpotanim s` on its own line before a one-line conditional that fills it through `TryGetValue`. `GetColors` does the same with `Color32[] cached`. The per-frame update declares `a`, `b` and `t` up front only to pass them to `spot.Sample`. The load log builds a `List<string>` from `data.Keys` and then an array, just to hand it to `string.Join`. None of this is wrong. It is noise that hides what each method does.

Naming is the other problem. In `AddTo` the new component is called `spot`, but throughout this file `spot` means the `OsrsSpotanim` data object, so a reader has to check which one is meant. In the mesh setup, `indices` holds a count, `FaceCount * 3`, not an index array, and it sits right next to `triangles`, which really is the index array. I'll rename them to `component` and `indexCount`. The other files get the same treatment: vague names like `cm`, `items` and `crule` become descriptive ones, and magic numbers in the level-up and teleport code move to named static values.

I'm choosing inline `out` declarations over the separate declarations because each variable is used only right after the call. Inlining keeps the type next to the call that fills it. This relies on C# 7 being available to the project, which the other files already assume. Definite assignment still holds in `Get`: `s` is read only in the true branch, after `TryGetValue` has returned true. In the update method, `a`, `b` and `t` now live in the enclosing block, which is where they were already used. For the log line, I'll pass `data.Keys` straight to `string.Join`. The `IEnumerable` overload yields the same comma-separated text, so the message players' logs show stays identical.

Nothing else should have to change. The renamed locals are private to their methods. The signatures of `Get`, `AddTo` and `GetColors` stay as they are. The cached-color behaviour, keyed by name and cloned before alpha writes, is not touched.

Since this is meant to be a pure refactor, a test should confirm that behaviour has not moved. The project must build. The load log should still list the same spotanim names in the same form. `Get` should still return null for a null or unknown name and when loading fails. A spotanim added with `AddTo` should still animate, loop and stay upright exactly as before.